Notice popups are currently created on a separate background thread, which then spins to keep the window alive. Mono's X11 driver needs windows to be made on the program's UI thread, so the popup breaks there. Notices should appear from the UI thread without blocking the caller.

Today each caller starts a new Thread running ShowNotice. On that thread the notice form is created and shown. A Do While gblnNoticeShowing loop calling Application.DoEvents then keeps that thread pumping messages until the notice clears the flag. So the window belongs to a thread that is not the main UI thread, which Mono's X11 driver does not tolerate. The busy DoEvents loop is also wasteful.

Instead, I have ShowNotice marshal itself. If PopupControl.InvokeRequired is true, it calls BeginInvoke back onto ShowNotice and returns. BeginInvoke rather than Invoke keeps the caller from waiting. The UI thread's own message loop then runs the form, so the DoEvents loop goes away. Callers stop spawning threads and call ShowNotice directly. I keep the existing Windows-version check and the check that no notice is already showing, and they now run on the UI thread.

One thing still needs a look: PopupControl must already have its handle created, or InvokeRequired and BeginInvoke misbehave.

The test should assert that the form reports InvokeRequired false when checked from the UI thread. It should still assert that gblnNoticeShowing clears within the display window.